Reason codes for communication errors are passed and compared as bare integers (100, 7, and others) across the clients and the protocol layer. That makes the code hard to read and easy to get wrong. They should be referred to by name everywhere, with no change in behaviour.

In this pool client, `listenCCommException` treats an exception as handled when `hasWantDeconnect()` is true and `getWhy()` equals 100; in every other case it defers to the base. The close path builds `new CCommException(7, message)` when there is no current reply. Nothing but the comments says what 100 or 7 mean. The same number 100 is also checked in the sadfsq and printsrv listeners and thrown in the protocol reader. I will replace them with the named codes on `CCommException`: `WHY_ERR_REMOTE_SOCKET_CLOSE` for 100 and `REMOTE_CLOSE` for 7. Using one shared name, instead of a private alias in each class, keeps the thrower and the checker tied to the same value.

The main risk is a wrong value. I need to confirm that those constants really equal 100 and 7. Otherwise the pool would stop recognising requested disconnects, or would flag entries with a different reason. Other uses of these codes in the project still need a look. A test should pin down two things. First, a why-100 exception after a disconnect request is reported as handled. Second, closing with no current reply yields reason 7.